The notification listener fails to share its UDP port with other listeners on the same machine. Starting a second listener on the same port fails, even though the code seems to ask for address reuse. Several listeners need to be able to receive on that port side by side.

Right now the listener creates `UdpClient` with an `IPEndPoint` on `IPAddress.Any` and `remotePort`. That constructor binds the socket straight away. Only after that does the code call `SetSocketOption` for `ReuseAddress` (true) and `ExclusiveAddressUse` (false). These options only take effect if they are set before the bind, so the socket ends up bound as if they had never been set. That is why a second listener on the same port cannot bind.

The fix is to build `UdpClient` with no endpoint, set the two options as the code already does, and then call `Client.Bind` on the same endpoint. The initializer block that sets `Client` properties stays where it is. I should check that none of those properties needs a bound socket. A test should start two listeners on one port and check that both bind without an exception, and that the start-listening log line still appears.